The spreadsheet export code for our reports is hard to read. Cells, rows and row counters are held in single-letter or misspelled locals such as `c`, `r`, `row` (which is an integer index, not a row) and `colunm`, and the same idea gets a different name in each report. This slows down anyone changing a report and makes it easy to confuse a row object with its index. The catalog, purchase, person and PDV exports should use the same clear names throughout. The generated workbooks must stay exactly as they are: same headers, values, styles and padding.

In the catalog report exports, each method builds a header row by looping over `columns`. The loop creates a cell on `baseRow` with `CreateCell(i)`, sets its text to `columns[i].Name`, and applies `headerFormat`. After the data rows, each method writes a totals row and then runs `foreach (var c in baseRow.Cells)` to apply `totalizerHeaderFormat` to every cell in that row. This pattern appears four times in the file: the by-person, prices, purchase and sold ABC curve exports. This file already uses `baseRow` and `rowIndex`, so the only cryptic name left here is `c` for a cell. I'll rename it to `cell` in both the header loops and the totals-styling loops.

The reason is consistency. The purchase, person and PDV report files are getting the same treatment. There, the integer `row` becomes `rowIndex`, the `IRow r` becomes `row`, the misspelled `colunm` counter becomes `cellIndex`, and `c` becomes `cell`. After that, every export reads the same way: `rowIndex` counts rows, `row` or `baseRow` is the row being filled, `cellIndex` walks the columns, and `cell` is the cell in hand. Renaming `c` in this file is what brings the catalog exports in line with that vocabulary.

The header loop shows up in all four catalog methods, so I could pull it into a shared helper instead. I'm not doing that here. A helper would change the structure of the code, while the goal is a pure rename that can be reviewed line by line as behavior-neutral. Extracting it can be its own separate change if it still seems worthwhile.

The one real risk in a rename like this is C# scoping. A local named `cell` inside the `for` or `foreach` body is a compile error if an enclosing scope in the method already declares a `cell`, even further down. I need to check each of the four methods for an existing `cell` local or lambda parameter before renaming. The same check applies in the other files for `row`, `rowIndex` and `cellIndex`, because there `row` is changing from an `int` to an `IRow`. Every use of the old integer must become `rowIndex`, or the code will not compile. I also need to look for any `row` left in a comparison, such as the padding loop's `while (row < 20)` in the person report.

Nothing about the output should move. The comments above the totals loops say that loop styles only cells that already exist in the row, so every totals cell, blank or not, has to be created first. That stays true, because the loop body is unchanged apart from the variable name. The padding with blank rows up to row index 20 is also untouched. So are the text formatting of totals with `ToString("N2")` and the summing of `WholesalePrice.GetValueOrDefault()`. I won't fix the text-instead-of-number issues the comments point out, since that would change the files users receive.

For testing, the useful check is that generated workbooks are identical before and after. For each report, fixed input should give the same header texts in order and `headerFormat` on every header cell. The totals row should have every created cell, including blank ones, styled with `totalizerHeaderFormat`, with the same values. Padding rows should still appear up to the expected index when there is little or no data. If these reports have no existing tests, a comparison of cell values and styles for one representative call per export would pin this down.